When the launcher tells the cinema player to resume media, the notice is indistinguishable from a press of the player's own play button or a GIF play request. Each of these should be a separate event, so the player keeps the viewing and answers the launcher's pause and play correctly.

Each notification id is the hash of a string. NOTICE_MEDIA_PLAY hashes "PLAY_BUTTON", which is probably the same key behind NotificationDefine.PLAY_BUTTON. The RallaLia Notification class also sets PLAYGIF directly to PLAY_BUTTON. So one id carries three meanings: a launcher-side media play, the play button in the control window, and GIF playback. Any listener for one fires for the others. That likely explains why a launcher play or resume gets treated as a UI press, or the other way round.

The fix is to give each meaning its own key. NOTICE_MEDIA_PLAY should hash its own name, as its neighbours NOTICE_MEDIA_PREPARED, NOTICE_MEDIA_RESUMED and NOTICE_MEDIA_STOP already do. PLAYGIF should hash "PLAYGIF" instead of aliasing PLAY_BUTTON. I'd rather do that than rewire listeners around the shared id, because the shared id is the actual defect.

I still need to check every sender and subscriber of PLAY_BUTTON, NOTICE_MEDIA_PLAY and PLAYGIF, so each one posts and listens on the id it means. The test builds a control window like the prefab's, enters the theater, and checks that launcher pause and play notices drive playback without being mistaken for button presses.